The integer matrix class gives wrong or missing results in a few everyday cases. A 1x1 matrix has no determinant path, inverting a 2x2 matrix modulo n (for example a Hill cipher key mod 26) does not work, and matrices holding 16-bit values overflow int when determinants or modular inverses are computed. All of these should give correct results, and tests should guard them.

Right now every Determinant overload stops at a 2x2 base case, and AdjointMatrix returns null whenever either side is 2 or less. Inv builds the adjugate from minors, so a 2x2 matrix probably asks for 1x1 minors, gets null, and fails. There is also no 1x1 branch. The fix is to let AdjointMatrix return minors whenever both sides are at least 2, and to give each Determinant overload a 1x1 case that returns the single cell, reduced by the modulus in the modular version. I prefer this to special-casing 2x2 inside Inv because the recursion then stays uniform.

The overflow comes from int arithmetic. The 2x2 base case multiplies ints before widening, so 60000 times 60001 already wraps. The modular recursion multiplies a cell by a sub-determinant in int, and Inv's search does det times inv in int, which can wrap for a modulus near 65521. I will widen these products to long (double in the double overload) before reducing them. The modular 2x2 result can still be negative, and Inv already handles that.

Tests should pin down four things. The 2x2 key mod 26 must invert to the identity. A 1x1 determinant must be exact. A 3x3 matrix with values near 60000 must give the exact long determinant 216057600900001, and its inverse mod 65521 must multiply back to the identity. While in the test file, I also want Parse to keep a negative entry such as -4 on a later row.